When a user adds a new field row in the field grid and saves without typing a display order or a length, the save fails and nothing is written. New rows should start at 0 for both so a save goes through. The other field-editing grids need the same.

In tSave_Click, each row's length is read from index 6 (fWS) by calling Convert.ToInt32 on its ToString(). A new DataRow has no value in that Int16 column, so ToString() gives an empty string and the conversion throws. The catch then aborts the whole save, not just that row. The display-order column also goes into the save's SQL, so it probably has the same gap. In this file the variable named fWS looks like it is the display-order column and fWS22 is the real "fWS" column. The naming is unclear, so I'll double-check which DataColumn is which before I set them.

I could guard the conversion in the save and treat an empty value as 0. But that only covers one read, and the grid would still show blank cells. Setting DefaultValue = 0 on both columns fixes it at the source: new rows show 0 and the SQL always gets a number. Values the user types still override the default. The sibling forms build the same columns (showXH/fWS and colshowXH/colfWS), so they get the same defaults. The comment near Convert.ToInt32 should describe the catch's effect as a rollback of the save, and I'll check that this matches what the catch actually does. A test should add a row with only a name and data type filled in, save it, and confirm it is stored with 0 for order and length. It should also confirm that existing rows and user-entered values are unchanged.